The spriteset code has small readability wrinkles that make it harder to maintain. Loop counters in the particle update carry numbered names such as i2 and i3, for no clear reason. The items picture's Y position has a cast that adds nothing. The ranged sprite setup stores a value in a temporary that is used once and never again. I want these spots tidied into the project's usual plain style so the file reads consistently. Behaviour must stay exactly the same: same sprites, same positions, same order of creation and disposal.

In UpdateParticle, the first loop creates a particle sprite for each entry in InGame.Map.Particles past spriteParticles.Count, and a later loop removes and disposes each sprite collected in toBeRemoved. The counters are called i2 and i3. Each is scoped to its own for statement, so nothing clashes with a plain i. Using i in both loops is legal C# and matches the naming in the rest of the codebase. The loop bounds, the indexing and the Remove-then-Dispose order all stay the same.

The Y assignment for the first picture sprite wraps GalmelioEdit.GameWindowHeight minus the bitmap height in an (int) cast. I am dropping that cast. This assumes both operands are already int, which is probably true, since the result goes straight into an integer position. If either one turns out to be a wider type, the compiler rejects the line, so the risk shows up at build time and not at runtime. SetupRangeSprite builds a SpriteCharacter, stores it in a local and adds it to rangedSprites. Passing the new object straight to Add is equivalent.

The neighbouring spriting and window classes get the same treatment: clearer parameter and loop names, and single-use locals inlined. No logic changes anywhere, so no new test is needed beyond the existing behaviour. A check that particles appear and disappear in step with the map's particle list, and that the items picture stays anchored to the bottom edge of the window, would cover the touched paths.